The sheet's find-and-replace method is misspelled as FindAndRplace, and the Check menu and the sheet's internal handler call it by that wrong name. Rename it to the correct spelling so the code reads properly and is easier to search. Menu behaviour should not change.

The Check menu's "Find and Replace..." item calls CurrentSheet?.FindAndRplace(), which is a public method on the sheet class. That method returns early when Grid.DataSource is null and otherwise opens an Infragistics UltraFindAndReplace dialog over the grid. The sheet also calls FindAndRplace() from inside a try/catch further down in the same class. Nothing is broken at runtime. The name is simply a typo, and anyone searching the code for "FindAndReplace" will not find it.

I am renaming the method itself to FindAndReplace and updating both call sites: the menu lambda and the internal call. I am doing a straight rename with no alias or wrapper. Since the method is public, I still need to check the rest of the project for other callers, and possibly reflection or string-based references. The compiler will catch any missed direct call. A test, or at least a manual check, should confirm that the menu item still opens the dialog, does nothing when no sheet is active or the grid has no data source, and that exceptions still go through the existing catch.